This string-table loading code has two problems. A data reader left open from earlier work is replaced without being closed. A hand whose kind value isn't numeric throws a parse exception while its weight is computed. Loading should release the old reader and skip the weight for such hands, not crash.

Before the new query runs, `reader` is simply reassigned to the result of `hoem.QueryReader(queryString)`. If an earlier reader is still held in that variable, it is dropped while still open. That can probably hold the connection busy or block the next query. Calling `Close` on it first, with a null check because the variable may not have been assigned yet, releases it cleanly. Whether every other path that opens a reader in this method closes it still needs a look.

In the weight calculation, `hand.GetRevision()` is guarded by `double.TryParse`, but `hand.GetKind()` goes through `double.Parse`. An empty or non-numeric kind therefore throws. I'll parse both values with `TryParse` and only call `SetWeight` when both succeed. This matches how the revision is already handled and avoids adding a catch block. When either value is bad, the weight is left unset.

A test should feed a hand with a valid revision and a non-numeric kind. It should then check that loading finishes and that no weight is set.